Several test classes each keep their own copy of the same helpers: the first player's character, grabbing an item, and a one-frame key press. The copies have drifted; this file's grab waits less than the one in the work-job tests. Each fixture should use one shared, consistent version.

In this file, the static Player property returns playerCharacters[0]. Grab places the item in front of the player and sends OnTriggerStay to grabTrigger. It then waits only Frames(1) before Press(0, "Interact") and asserts that Player.grabbing is the item. WorkJobTests has the same helper but waits Seconds(0.2f), so the two copies already disagree. Key is also duplicated, in MatchJobTests and in the menu tests. I am moving Player, Grab and Key into the shared harness that holds Press, as protected statics, and taking the 0.2-second wait as the single version. Press already waits a frame after releasing the button.

The local Player and Grab in this file then go away. Its callers probably resolve to the inherited members, but I still need to confirm that this class derives from that harness. MatchJobTests defines Player(int), which hides the new property, so it needs the new modifier. The tests that grab items in this file should still pass under the slightly longer wait.